The property setters of the DMS data format class (cDMSDatovyFormat) do not build as they stand. The write-access check in each setter ends with an `.IsTrue` accessor that does not fit the type of the combined condition, and that blocks the DMS project along with the related fixes elsewhere. I want each setter to test its condition directly, with exactly the same rule as today. The setter throws the "no write access" information exception only when write access is missing, the value is not null, the value is not the AccessDeny marker, and the value differs from the current one.

Every setter in this class (nazev, pripony, popis, norma, povolenyVystupni, povolenyPrijem, povolenyDS, platnostOd, platnostDo) follows the same pattern. It joins four terms with the non-short-circuiting `&`: the negation of IsAccessWrite for the field, `value != null`, `value !=` the matching AccessDeny marker (DBString, DBBool or DBDateTime), and the negation of the field's Equals(value). If the result is true, the setter throws OnlyInformationException with a Czech message naming the class and property. The next line assigns the field only when IsAccessWrite is true. The getters return the field, or the AccessDeny marker when read access is missing.

The trouble is the trailing `.IsTrue` on that combined expression. As I read the terms, IsAccessWrite and Equals produce plain booleans, and the comparisons with null and with the AccessDeny marker probably do as well, so the whole `&` chain is probably a plain bool. A bool has no IsTrue member, so the condition does not compile. The storage class cDMSUloziste is being adjusted alongside this one: it keeps its condition in a DBBool-style `throwExc` variable and now reads `IsTrue` as a property instead of calling it as a method. That tells me IsTrue belongs on the DB wrapper type and not on a raw boolean expression.

I see two ways to fix it. The first is to rewrite each setter in the cDMSUloziste style, building the condition step by step in a local variable and then testing IsTrue on it. That means restructuring nine setters for no change in behaviour. The second is to drop the accessor and let the `if` test the expression directly, which is the smaller and less risky change. I take the second. If any term turns out to be a DBBool rather than a bool, the `if` still relies on that type converting to bool or defining a true operator. I need to confirm this when I build, especially for the comparisons against DBBool.AccessDeny and DBDateTime.AccessDeny.

Behaviour has to stay exactly as the comment above nazev describes. Assigning null, assigning the AccessDeny marker, or assigning an equal value without write access is ignored silently. Only a genuinely different value without write access throws. Because `&` evaluates every term, `nazev.Equals(value)` is called even when access is granted. That already happens today, and I keep the operators unchanged so evaluation order and side effects stay the same. The assignment line guarded by IsAccessWrite also stays as it is, so a rejected write never changes the record.

Nothing else in this class needs to change. Other changes ship with this one, such as the IsTrue property form in cDMSUloziste, the parse of IdDokladu in the contract registry code, and the new exception constructor. They are part of making the solution build again, but they don't affect this file's logic. It is still worth searching the project for other `.IsTrue` uses on plain boolean expressions in generated-style entity classes, since this pattern is probably repeated elsewhere.

A test should pin down the access rule for at least one property of each marker type, for example nazev, povolenyDS and platnostOd. Without write access, assigning a different non-null value throws OnlyInformationException. Assigning null, the AccessDeny marker, or the current value neither throws nor changes the field. With write access, any of these values is stored. The getter should return AccessDeny when read access is missing.